The Awards tab has no end-to-end test coverage. Several behaviours have no check at all. Achievements should unlock from real gameplay, show a toast, log to the timeline, save a screenshot when "Screenshot when I unlock one" is on, and persist. Only unlocked badges should be showcaseable. Today's daily challenges should show as done, be recorded for today, and unlock a badge once all three are finished. I want tests that drive the game the way a player would and pin all of this down, so regressions in awards show up before release.

The features test file already holds several test classes in the TorriFen.Tests.Features namespace. They use the Do, Menu, Driver and Game helpers to drive the running game. Nothing there covers the Awards tab. Achievements, daily challenges and the showcase badge are all user-visible and persisted through settings like S.Achieved, S.Showcase and S.DailyDone, so a silent break would cost players progress. I'm adding a new class with two facts rather than extending an existing one, because awards cut across rooms, movement and cosmetics.

For unlocks, I want to trigger the achievement through a real action, not by writing to Achievements directly. Joining a room with PhotonNetwork.JoinOrCreateRoom should unlock "room1". Then, after a short wait, I can check every side effect in one pass: the "Door opener - Join a room" toast, a timeline event ending in "Unlocked Door opener", a file in the ElvomexScreenshots folder under BepInEx/config, and the id in S.Achieved. The "Unlocked" row should read the current count over 31, and opening the menu should already have unlocked "first". The 31 is hard-coded on purpose. If someone adds an achievement, the test should force them to update the visible total.

Showcase has an important edge case. Touching a locked entry ("??? Zoomer") must not change S.Showcase; it stays "first". Switching to "Door opener" must move it to "room1". I also check that the row itself reads "showcased", so the label and the stored value agree.

For dailies, the hard part is getting all three challenges done in one test regardless of which ones today's list holds. I seed S.PlayDate to today and S.PlaySeconds to 2820, which is 47 minutes already played today, and set S.Preset to 1. I'm not sure what the preset governs, so I'll confirm that before relying on it. Then I cover the likely activities in turn. I join a full one-player room, hop between specific rooms through PhotonNetworkController, and take a screenshot through ToolsKit. I push the rigidbody horizontally and then upward, idle for ninety seconds, and flip the material on offlineVRRig three times. That is broad on purpose: whichever challenges Daily.List picks today, each one should be satisfied.

The assertions should pin three things. Every entry in Daily.List shows "done". S.DailyDone starts with today's date followed by "|", so stale days can't pass. "daily" is in Achievements.Unlocked. Both tests end with Game.NoErrors so that log errors along the way fail the run. No production code needs to change for this. It only exercises what exists.